When you press and hold on an unselected note until the grab starts, the note goes into the list of notes to move twice. The same happens with Shift held. The selection snapshot already contains the note, and then the note is added again. The drag should treat the grabbed note as one moved note, both for the move tool's routine and for its generator form. A test should cover this.

Today the grab code in TouchManager takes movedNotes from audioManager.getSelected(), forces the grabbed note to selected, and then always appends it to movedNotes. The snapshot is taken after the modifier toggle or the clear has already selected the note, so the snapshot holds it already. The unconditional append then lists the note a second time, and the drag probably moves it twice. The note comment there still says the snapshot is taken before the note is forced to selected, which is wrong. There are two copies of this logic: the doMoveButton routine and the generator class `ey`, whose fields are `zy` and `zz`. Both need the same fix.

I keep the snapshot and the forced selection as they are. I only add the note by hand when it is missing, guarded by Contains, and I correct the comment. That still covers the case where a modifier toggle has just deselected the note. I choose this over dropping the append, because the append is still needed when the note is not in the snapshot. In the editing tests I add a helper that reads the private movedNotes list by reflection. The test presses the mouse and runs doMoveButton on a fresh unselected note, and the list must equal exactly that note. Then, with Shift held, it runs the `ey` generator on a second note, and the list must hold both notes, each exactly once.